When the back end has no cashbox joined to a fiscal service, our shift tests already check that closing a fiscal shift fails with that error and that the fiscal X-report is refused with it. Nothing checks what happens when someone asks for the print view of a fiscal shift in that setup. That query should also be refused with the same "no fiscal service" error, not fail some other way or return something. This guards the behaviour users see when fiscal services are missing.

The test A_fiscal_shift_is_closed_and_reported_by_the_back_end_which_joins_no_fiscal_service closes a shift with fiscal data, sends CloseFiscalShiftCommand, and requests GetFiscalXReportForPrintQuery for Connector.CashboxId. It then asserts that NoFiscalService appears as the FiscalShiftError on both close results and inside the report's Error. The fiscal shift print view is a separate use case under Shifts.GetFiscalShiftPrintView, and in this setup it is not exercised at all.

I want to extend this same test rather than write a new one, because the scenario and its expectation are the same. The back end joins no fiscal service, so every fiscal request should come back with that error. Unlike the X-report query, the print view query takes a fiscal shift id instead of the cashbox id. That id lives in Domain.ValueObjects.Ids, so the file needs that namespace as well as the query's namespace. No real fiscal shift exists here, so I pass a fresh FiscalShiftId(Guid.NewGuid()). The real question is whether the handler checks that a fiscal service is available before it looks the shift up. If it looks the shift up first, a random id would probably bring back a "not found" error. The test should catch exactly that. I pass Connector.CompanyId and a null last argument, matching the X-report call.

I use Assert.Contains on view.Error, as for the report, since the error text may wrap the message. I also update the comment above the test so it says the print view is refused too. No production code changes here. If the handler's checks are in the wrong order, the test will show it.